The parental control filter type is being moved out of the filter's own parental-control namespace into a shared domain namespace. BrowserApi still names it by its old location, so it will stop building once the move lands. It needs to reference the type at its new home.

BrowserApi lives in Sollenix.Filter.Api. It declares the m_ParentalControlFilter field and the constructor parameter as ParentalControl.ParentalControlFilter. From inside that namespace, the partial qualification resolves through the enclosing Sollenix.Filter namespace to Sollenix.Filter.ParentalControl. Once the type moves to the domain namespace, that path no longer leads to it.

I could spell out the fully qualified domain name at both sites. I would rather use the bare ParentalControlFilter name and import the new namespace, which is what other files that consume the type are doing with their usings. So this file probably needs that using as well, and I still need to confirm it is there. One edge case is ambiguity. If anything named ParentalControlFilter is still left in Sollenix.Filter.ParentalControl, or a using for that old namespace remains, the bare name could clash, so I need to check the old namespace for leftovers. Every caller that constructs BrowserApi must pass the relocated type. The check that matters is that the solution compiles and that the constructor still stores the filter it is given in m_ParentalControlFilter.